After moving or quarantining duplicates, the checked rows are supposed to disappear from the duplicate list, but removing them while walking the list goes wrong: some checked rows are skipped, or the loop throws. The main window should also use the Segoe UI 9pt font its layout expects.

After the move pass and after the quarantine pass, the code walks DuplicateFileListBox.Items with foreach and calls item.Remove() on each checked row. Removing from the collection it is enumerating shifts the later rows down, so the next row can be skipped, and with some collection implementations the enumerator throws once the collection has changed. I take a snapshot first by copying Items into an ArrayList and iterating over that. Each ListViewItem still removes itself from the real list. Iterating backwards by index would also work, but the snapshot keeps both loops readable and identical.

A test should check several adjacent rows, including the last one, and confirm that only unchecked rows remain after both passes. Separately, the designer code sets AutoScaleDimensions to 7×15 with font scaling but never sets Font. I set it to Segoe UI 9F so the scaling base is explicit, as the new Wait form does.